The stereonet properties legend's Vector Count is misleading. It shows the pole quantity total and the number of poles as "X of Y", which reads like visible versus total and can even read "6 of 5". It should show the quantity total, weighted when weighting is applied, together with how many entries it comes from.

The tuple built here is (rounded quantity total, pole count). The total sums each pole's `GetQuantity(weighted)`, rounded half away from zero. The second item is `GetAllPoles().Count()`. The legend view model reads this pair as (VisibleCount, TotalCount) and prints "visible of total". That is a mismatch: the first number is not a visible subset of the second. It counts quantity, and with weighting it can far exceed the number of poles. The data itself is fine, so I keep this producer as it is and fix how the legend reads and labels it. The tuple fields become (Count, Entries). The legend shows the count alone when the two are equal, and otherwise "N (M entries)".

Here only the comment needs correcting. The old one said the second item ignores weighting. In fact it ignores quantity as well, because it is just the number of pole entries. The rounding explanation stays the same.

A test should build five rows with quantities 1, 1, 1, 1, 2 on a scanline where each pole has a Terzaghi weight of 2. It should expect "6 (5 entries)" without weighting and "12 (5 entries)" once weighting is applied.